The house-ad code has two show methods, ShowMoreGame and ShowMyInterstitial, that each repeat the same sequence. Each one checks its list, reports a load failure with a "not loaded" message, turns on the more-game canvas and the right children, and logs a "shown" message. The two copies can drift apart. I want both methods to share one implementation, with the same behavior, messages and canvas children as today, so that future house-ad formats are easy to add.

Right now ShowMoreGame checks ZALDATOData.lstMoreGame for null or empty. It then calls LoadFail with AD_TYPE.MOREGAME and "More games not loaded", or it activates gCanvasMoreGame and its child 1 and displays "More games shown". ShowMyInterstitial does the same thing with lstInter, AD_TYPE.INTERSTITIAL and "House interstitial". The only other difference is that it activates children 2 and 3 instead of 1. I plan to pull this into one private helper that takes the list, the ad type, a display name and a params array of child indices. Params fits better than a fixed pair or overloads, because the two callers need different numbers of children and a later format might need more.

The messages are built from the name plus " not loaded" or " shown", so the text stays exactly what it is today. The helper takes a List<GameItem>. That probably means a System.Collections.Generic using is needed, and I should check that both lists really have that element type. Behavior otherwise stays the same. The null or empty check still runs before anything touches the canvas, and the children are activated in the order given. A test should show that an empty or null list calls LoadFail with the right type and text and leaves the canvas off. It should also show that a filled list turns on only children 1, or 2 and 3, and logs the right message.